When I create a new note definition, its previous actions can come from a definition I looked at earlier instead of the one on screen. Later saves may also pick up the wrong list entry. A new note should take its previous actions only from the definition currently shown, and should behave as the current item from then on.

In btnNew_Click, the code adds the new ListViewItem to lvReads, calls LoadDefinition, and then calls SaveCurrent(true, true). Nothing in this handler sets lastIndex. The previous actions are probably copied from the item at lastIndex, so they come from whatever index was recorded earlier, which can be a different definition from the one on screen. The Save New handler has the same problem, and I am fixing it the same way: set lastIndex = selectedIndex before the handler's first prompt.

I also need lastIndex to point at the new entry before SaveCurrent runs. ListView.Items.Add returns the item, so I can take its Index directly instead of searching by name afterwards. I still need to check whether a sorted list could move the item after it is added.

A test should select one definition, then another, and create a new one. It should assert that the new note carries none of the first definition's previous actions, in the same way the Save New test does.